Nothing in the query-builder tests checks how a switch expression behaves when a case's result is itself a condition rather than a plain value. The worry is a translation that merges that condition into the branch test. Then, when the condition is false, the row would silently fall through to the default result instead of getting false. That would be a wrong answer with no error. We want a test that pins down the generated SQL for this shape. It should show that a failing inner condition gives false within its own branch and does not fall through to the default.

The SQL translator already has tests for filters that combine a year comparison on the current date with a count subquery. Those tests assert fragments such as "( YEAR( GETDATE() )) >= (2020)" and the ") AND (" joining them. None of them covers a SwitchFunction whose CaseFunction yields a boolean comparison. The shape is easy to get wrong. A translator could fold the case result into the WHEN clause, as in "WHEN len = 5 AND year >= 2020". That changes the meaning: a row with length 5 and a failing year would then reach the ELSE branch and pick up the default, here true.

I am not changing translator code, only adding coverage. So I build the expression directly: a switch over StringLengthFunction of ObjectTypeFunction, one case matching the constant 5, whose result is a MoreOrEqualOpExpression of DateTimeYearFunction(DateTimeNowFunction()) against 2020, and a default of ConstantExpression(true). I run it through _calculationToSql.ExpressionToSql with CreateContext() and assert isCorrect. The check needs the new LogicalExpressions and MultyExpressions usings.

A substring check is too weak here. It would still pass if the year test moved into the outer WHEN. So I collapse whitespace with Regex.Replace and compare the whole text for equality. The expected form is an outer CASE WHEN on LEN(@EntityTypeName) = 5. Its THEN holds an inner CASE WHEN on the year comparison, which gives 1 or 0, and the outer ELSE gives 1. This pins down three things: the boolean result becomes its own 1/0 CASE inside the branch, the default true renders as 1, and the object type maps to the @EntityTypeName parameter. If the adapter's formatting changes later, the exact string will need updating. I accept that because the nesting is the point of the test.